When a player taps Accept on the challenge screen just as the countdown reaches 0s, the timer's expiry can start the ladder match a second time. A late accept should start the match exactly once, whether it comes from the button or from the timer running out.

In ChallengeView, HandleAcceptChallengeClick is reached both from the accept button and from the timer's expiry. Today it disables m_acceptChallengeButton and m_skipOpponentButton and then starts the match. Disabling the buttons blocks a second tap, but it does nothing to the timer. If the player accepts right as the countdown hits 0s, the timer can still fire and re-enter the same handler, and the match starts again. The simplest fix is to call m_timer.StopTimer() next to the button disabling, so the first entry into the handler also shuts off the other path. I also update the comment there to say so.

In the existing MatchTests accept flow, I wait until the screen shows "ChallengeView/Countdown: 0s" before tapping. The test then checks that the match scene loads with the right opponent name. It also asserts that Engine.LogLines contains exactly one line with "startLadderMatch", which pins down the single start.